The GetNewMail request contract, like the other e-mail and contact service message contracts, still declares its wrapper and body in a placeholder namespace rather than the product's own. All these contracts should share the product namespace so clients and service match on the wire.

Right now GetNewMailRequest declares its wrapper element "GetNewMail" and its Folders body member in a placeholder namespace. Other contracts use two different placeholders: the e-mail ones use one, the contact ones another. WCF matches wrapped message elements by both name and namespace. A peer using the product namespace would probably not see the operation wrapper at all. Worse, if only the wrapper matched, Folders could quietly come through as null instead of raising an error.

I'm keeping the literal string in both attributes instead of pulling it into a shared constant. Every sibling contract repeats the string per attribute, and I want this to be a plain rename across all of them. The wrapper and the member namespace must end up identical. The service and operation contracts and the EMailEntity data contract namespaces probably need a look too. A test should serialize GetNewMailRequest, assert the wrapper name and namespace, and round-trip a non-empty Folders array.